Slide-related files, namely the localized slide content under the Languages folder and the "slides.forbidden" marker that records "never show slides again", are looked up in the current configuration folder. They should live in the application's per-user data location instead, so the opt-out and localized slides stay consistent whichever configuration is active. Logging in this area should use the same logger as the rest of the GUI.

Right now LoadSlidesFromDisk builds its localized path from Settings.CurrentConfigFolder plus "Languages\\" and the current language name, then reads Slides.txt from there. The code that persists IsSlidesNeverShow deletes, checks and creates "slides.forbidden" in that same config folder. So slide content and the opt-out marker follow whichever config folder is current. If that folder changes, a user who ticked "never show" probably sees slides again. I want both to resolve against PathTools.GetAppDataPath() instead. I'll call it at each use rather than caching it in a field, to match how the code currently reads Settings.CurrentConfigFolder inline. Localized Slides.txt files may need to be shipped or copied into the app-data Languages folder, and that still needs a look.

At the same time, the exception handler here that calls Log.Error moves to Logger.Error, matching the demo-questionary code nearby, which drops Log.ForceError for Logger.Error. Tests should pin down three things. Toggling IsSlidesNeverShow creates and removes the marker under the app-data path. An existing marker isn't recreated. A failure while reading slides still logs and returns an empty string.